Four test classes in the app-controller tests each repeat the same setup and teardown: compose the program with MEF, get the application controller and project service, make a temp folder, and clean it all up afterwards. They should share one common setup so the four cannot drift apart.

Right now SampleErrorsToCsvTests implements IDisposable on its own. Its constructor calls TestEnvironment.Compose(), pulls IApplicationController and IProjectService out of the container, and creates a temp folder named after the class plus a GUID. Dispose calls NewProject, disposes the container and deletes the folder. ImportTests, ControllerTests and ProjectFileTests do nearly the same thing, with small differences: ProjectFileTests calls its field _controller and sets the folder in a field initializer, and only some of them carry the comment about the zip lock. I am putting all of this in an abstract ProgramTestBase with protected fields. It names the folder from GetType().Name, so each class keeps its own folder prefix.

The order inside Dispose has to stay as it is. NewProject must run before the folder is deleted, because the zip service keeps a lock on the last file saved or opened. ProjectFileTests also needs its _controller uses renamed to _applicationController. The tests themselves don't change. It is still worth checking that every test passes and leaves no temp folders behind.